R5CRedEffettivo on ds740_151 is declared with an optional bolNegative argument, so it is a parameterized property rather than a plain one like its neighbours. It should be an ordinary read/write Long property that always reads the value unsigned.

Today R5CRedEffettivo takes an Optional bolNegative defaulting to False. The getter forwards it as GetFieldlong's third argument, and the setter writes through SetField. Because of the optional argument, .NET treats it as an indexed property. Reflection, binding or callers in other languages probably see it differently from the plain getters, which always pass False. The same cleanup is under way in other datasets. N2_CredACEInn drops the same optional argument, and elsewhere stray Default modifiers are being removed and Overloads added so the plain and flagged forms sit together. I will make R5CRedEffettivo parameterless and hard-code False in the getter, which matches that plain-getter convention. The setter stays as it is.

The risk is callers that pass an argument, True or False, such as R5CRedEffettivo(True). They will stop compiling. I still need to search the project for them. If any exist, they need a separate read-only flagged overload, following the pattern used elsewhere, rather than the optional argument coming back. Plain reads and assignments are unaffected. A test should check that the getter returns GetFieldlong with False for the R5CRedEffettivo column. It should also check that a value set through the property reads back unchanged.